The test project has several copies of the same reflection and control-walking helpers. The updater tests define their own private helpers for reading a form's non-public fields and for invoking its event handlers. The start tests have their own field reader. Two other test classes each carry an identical recursive "every control in this form" walker. A shared extension helper for fields and method calls already exists, and some tests already use it. I want every test to use one shared set of helpers, so that fixing or changing how we reach into a form happens in one place.

In the updater tests, Field<T> pulls an instance non-public field off the form by name. Call looks up a non-public instance method and invokes it with the form itself as sender and EventArgs.Empty as the argument. The start tests repeat Field<T>. The shared extension class already has Get<T>(this object, name), which does the same GetField-and-cast through its Flags. It also has Call(this object, method, params object[] args), which one bill test already uses as form.Call("MenuExportToPDF_ItemClick", null, null). The private copies duplicate what that helper already does.

The field-reading swap is mechanical: Field<X>(form, "Name") becomes form.Get<X>("Name"). The handler calls need a little care. The shared Call takes the arguments explicitly, so to keep the same behaviour I pass form and EventArgs.Empty myself: form.Call("BtnConnect_Click", form, EventArgs.Empty). The old helper used BindingFlags.Instance | BindingFlags.NonPublic. I should check that the shared Flags covers at least that, so that fields and handlers like TxtUserName, CheckBoxWin, CmbDataBase and BtnConnect_Click still resolve. If Flags also includes Public, that is harmless.

The recursive All(Control) walker appears word for word in two test classes. It belongs in the same extensions class as All(this Control parent), yielding each child and then its descendants depth-first, in the same order as before. Making it an extension means the calls read card.All() and f.All(). The shared file needs System.Collections.Generic. I'll fully qualify System.Windows.Forms.Control there rather than add another using to that file.

After this, BindingFlags may no longer be used directly in the updater and start test files, so their System.Reflection usings are probably redundant and worth a look. No test behaviour should change: the same assertions run against the same controls. The real check is that the whole test collection still builds and passes, especially the connect-button test. That test toggles CheckBoxWin and expects the database list to read Alpha, Beta with Alpha selected.